When a video fails to import and its path contains spaces or non-ASCII characters, the copied source file is not deleted and stays on disk. A new video element also looks already closed before it is opened. Failed imports should leave no file behind, and a new element should report a not-yet-known state.

The load-failure handler calls FileHelper.TryDeleteLocalFile with Source.AbsolutePath. For a file Uri, AbsolutePath is the escaped form, so spaces become %20 and Chinese characters become percent sequences. File.Delete then gets a path that does not exist. It probably deletes nothing and still reports success, since a missing file counts as deleted. Source.LocalPath gives the real filesystem path, which the notification text already uses for the file name, so I switch the delete to it. The log message can keep AbsolutePath. I also move the notification to ShowInfoSmartly, in line with the other notification call sites.

_mediaState has no initializer, so it starts as PlayState's 0 value, Close. A fresh element cannot be told apart from one that was really closed, and the first real change to Close can look like no change at all. So I give the enum an Unknown member at -1 and start the field there. Anything that switches on PlayState still needs a look to make sure it handles the new value.

A test should import a broken video whose path has spaces and Chinese characters and check that the file is gone afterwards. It should also check that the first change to Close is reported.